The CompareTo of the VCS booking data view model is not a real ordering. It returns only 0 or 1, and it throws when Identifier is null. Sorting these rows gives unstable, inconsistent results. Wanted: a proper ordering by identifier, then by user account, that tolerates null identifiers.

Right now CompareTo calls Identifier.Equals with an ordinal comparison and also checks UserId. It returns 0 when both match and 1 in every other case. That breaks the comparer contract. a.CompareTo(b) and b.CompareTo(a) can both be 1, so anything that sorts or uses binary search on these view models can end up with arbitrary order or inconsistent results. On top of that, a null Identifier throws a NullReferenceException, and the existing comment only warns about this instead of handling it.

I'll use string.CompareOrdinal for the identifier. It keeps the ordinal semantics from before, and it accepts null by ordering it before any non-null string. When the identifiers tie, I fall back to UserId.CompareTo. This still returns 0 exactly for the same document on the same account, so equality behaves as before. The type check that throws InvalidOperationException stays in place. Tests should pin down four things: antisymmetric signs for differing identifiers, UserId used as the tiebreaker, 0 for a matching pair, and no exception when Identifier is null on either side.